The ShellCallback forwarding methods in Module1 call helpers named gzn, gzm, gzl and efu. Those names say nothing about what the helpers do, so anyone reading the COM plumbing has to chase each call to learn its role. The helpers should carry descriptive names so the IUnknown forwarding and the type-info lookup read clearly where they are called.

Today QueryInterface, AddRef and Release on ShellCallback cast the callback to SCOMObject* and pass it on to gzn, gzm and gzl. GetTypeInfo moves the pointer back 8 bytes to the start of the object and hands it, with the lcid, to efu. The behaviour is fine; only the names are opaque. I'll name them after their owner and operation: SCOMObject_QueryInterface, SCOMObject_AddRef, SCOMObject_Release and ShellCallback_GetTypeInfo. That matches the COM method names and the casts already sitting at each call site, and it reads better than a wrapper or a comment next to every call.

The helper definitions live elsewhere, so they have to be renamed there too, along with any other callers across the project, and I'll probably search for each old name to catch every one. Signatures, the 8-byte adjustment, TYPE_E_ELEMENTNOTFOUND and the DISP_E_UNKNOWNLCID fallback all stay the same. Since nothing changes at runtime, a clean build is the main check. An existing test of reference counting and type-info lookup, if there is one, should still pass.